When logging on to a channel of a multi-sensor camera fails, the network error event reports the wrong failure reason. It uses the equipment-level logon result instead of that channel's result. Listeners should get the actual reason the channel's logon failed.

In the live component's per-channel loop, a channel whose `chInfo.LogOnInfo.Result` is not `LogOnResult.Ok` is logged with that channel's result. Then `_equipment.FireNetworkErrorEvent` is raised with `NetworkErrorStatus.LogOnError`, and the loop continues to the next channel. The result passed to the event, however, is `_equipment.LogOnInfo.Result`, not the channel's. On a multi-sensor device one channel can fail while the equipment-level info says something else, possibly even Ok. So subscribers can get a LogOnError event whose reason disagrees with the log line just printed.

The fix is to pass `chInfo.LogOnInfo.Result`, which matches the condition and the log message. `chInfo` is already passed as the last argument, so the handler gets a consistent channel and reason. I'd still check other `FireNetworkErrorEvent` call sites in this component for the same mix-up. A test should set up one channel with a failing result that differs from the equipment's result, and check that the event carries the channel's value.